A /hash value given in lowercase hex never matches a file's content hash, because the match only works when the user types the hash in uppercase. Hashes are commonly written in lowercase, so the search should accept either case and still find the matching files.

ContentHashToString builds the footer's hash with BitConverter.ToString and strips the dashes. That produces uppercase hex such as "0A1B". PrintFile then sets hashFound with a plain == against settings.Hash, which is case-sensitive, so "0a1b" from the command line never counts as a match. I could uppercase settings.Hash when the arguments are parsed, but that means changing settings handling that probably has other users. It is simpler to compare with string.Equals and StringComparison.OrdinalIgnoreCase right where the match is decided.

The null cases stay as they are. A missing footer is still caught by the footer != null check first. A null settings.Hash never equals a non-null string under string.Equals either. I'll update the comment on ContentHashToString so it stops saying only uppercase input matches. A CLI test should pin down that a lowercase /hash marks the file as found, and that uppercase still does.